The battle's auto-targeting has no test. When a unit looks for a target, it should pick the nearest enemy inside its facing sector and radius. A hero should prefer monsters over the enemy hero. The chosen unit should get the lock-on marker, and a failed search should clear both the target and the marker. This behaviour decides who a hero attacks and what the player sees, so it needs a regression test to guard it.

The existing tests build a battle with `Battle.Start()` and check camp counts and pvp-id lookups on `ICharacterSystem`. Nothing exercises `getTarget`. I want a scene that separates each rule. The hero is at the origin with yaw 0, and there is an ally of its camp close beside it. Three enemy monsters are in range: one straight ahead at 3, one slightly off-axis at about 2, and one behind at 1.5. A fourth monster ahead at 9 is outside the radius. An enemy hero at (4, 0) is turned with yaw 270, probably to face back toward the origin. A small placement helper keeps this readable. It creates the unit from config, initialises skill cooldowns, sets the position and applies the yaw. That is roughly the setup a spawned unit gets.

The assertions fix the behaviour. With radius 5 and angle 45, the hero picks the off-axis monster, because it is the nearest one in front. The monster behind is closer to the hero than the one straight ahead, but the sector should exclude it. `hero.target` should hold the same unit, and a "Suoding01" child should appear under its transform. For the enemy hero, the player's hero is nearer than the ally, yet the ally should still be picked, which shows the monsters-first priority. With radius 1.5, nothing in front qualifies. The monster behind sits exactly at 1.5, but the sector should still rule it out. So the call should return null and also clear the target and remove the marker. The marker is an effect, so the shared test setup probably needs "Suoding01" registered in its effect packs for it to load.